When power to a glowing object is cut and restored quickly, during its fade-out, the glow ends up hidden even though the object is powered again. A glow whose list contains an empty slot also throws when it switches off. Re-powered glows should stay lit, and empty slots should be skipped.

Off starts an alpha tween toward 0 and then starts a DisableWithDelay coroutine, which disables the renderers once TurnOffDuration has passed. On only tweens the alpha back toward 1. It never touches that pending coroutine. If On runs inside the fade-out window, the delayed disable still fires and switches the renderers off, even though the object is powered. The existing comment on Off even admits this. My fix is to call StopAllCoroutines in On, after base.On and before AlphaTween, so the pending disable is cancelled. I also update the comment to match. Stopping everything is probably fine if AlphaTween starts its own coroutine after the stop. That still needs a look.

The renderer-disable loop, unlike AlphaTween, has no null check, so a null entry in GlowGameObjects throws. I skip nulls there with continue.

A test should put a null slot first in the list. It should power on, cut power, re-power within the fade, then wait past TurnOffDuration and assert the glow is enabled and no exceptions were logged.